The boss tutorial scripts are hard to read. In TutorialBosses, the handler that runs when the player taps the highlighted boss button is named as if it only handled F1 races. It is actually wired to the Dirt, Boat and F1 boss buttons alike. Several tutorial classes also use throwaway loop and local variable names such as bbb, tt and i. I want these names to say what the code actually does so the tutorial flow is easier to follow and maintain. Runtime behaviour must not change.

In TutorialBosses, the switch on BuildManager.Instance.GetTypeBuild() targets a different boss button per build type: dirtBossButton for Dirt, boatBossButton for Boat, and f1BossButton for everything else. All three branches subscribe the same method, OnF1RacesButtonClicked. That method then points the tutorial at goButton and disables whichever boss node matches the build type. So the name is misleading. It reads as F1-specific, but it is the generic boss-button handler, and someone extending the Dirt or Boat path could easily assume a separate handler exists. I'll rename it to OnBossButtonClicked and update the three onTouch subscriptions along with the declaration.

While I'm here, the foreach that disables every BoundingBoxButton under menuState2.barTop uses bbb as its loop variable. The same loop is copy-pasted in TutorialBosses2 and TutorialBoats, so I'll call it button in all three places. TutorialBoats also has a loop over tierNode.transform that uses tt; child fits there. TutorialBossRaceLosing and TutorialBossRaceWinning each hold SaveGame.TutorialInfo in a local named i, which I'll rename tutorialInfo.

These are all local or private identifiers, so nothing outside the files should reference them. The one thing worth a check is whether OnF1RacesButtonClicked is referenced by name anywhere else, for example by reflection, a SendMessage string, or a matching unsubscribe. A project-wide search should settle that. No test should change; playing through the boss tutorial for each build type and confirming the Go button is highlighted after the boss tap covers it.